The rebuilt menu and game scenes have no achievements yet. A player cannot open any list of achievements from the main menu. Hatching the dragon or reaching other milestones pays nothing: no pop-up, no gold, no sound, no Play Games progress, no analytics event. We want the menu to offer an achievements screen that lists every achievement, shows each gem faded until the achievement is claimed, and shows a title and description while an entry is held. Back should return to the basic menu. Each achievement should unlock and pay out exactly once, and that should still hold after leaving to the menu and coming back.

Right now the menu scene builds the persistent root, sound, analytics and the orientation locker. It then builds a canvas with the basic menu, the tutorial, the egg selector and the info panel. No object owns the achievement definitions and nothing talks to Play Games. So the game side has nothing to report achievement progress to, and the menu has nothing to show. Achievement definitions need to exist as `AchievementData` and `AchievementRarity` objects. I am loading them from a data file that ships with the game, and the Play Games id of each one is looked up through its `GPGSIds` constant.

I am creating an `AchievementsController` in the menu scene, fed from `AchievementAssets.Load()`, plus a `GooglePlayController`, right next to the other persistent singletons. The `AchievementsController` has to exist before the game scene fires events, and the menu scene is where the persistent root is built. It probably survives scene changes the same way analytics does, but that still needs a check, because the once-only guarantee across menu trips depends on it.

The achievement menu is a hidden panel. It contains a list parent, a logo and a hidden description object whose `AchievementDescription` holds a logo and two labels. The list item is built as an asset rather than a scene object, because `AchievementMenu` instantiates it once per achievement. Each item has four gem images. The `AchievementsBtn` sits on the basic menu and calls `Activate`, and the back button on the panel calls `Deactivate`. The hardware back key also has to close the panel, which probably goes through the existing escape handling. I am building the panel before the tutorial, so the tutorial still overlays everything.

On the game side, I need a popup with its show and hide animations, an `AchievementCanvas` and a gold claimer wired to the gold controller. The tests should pin these down:
- The menu lists all 21 items with faded gems, and opening it signs in and opens the Play Games achievements UI.
- Holding an item shows "Crack the egg" and hides the logo.
- Cracking the egg pays 10 gold once and sets the claimed flag.
- The sound, Play Games and analytics outputs fire.
- The popup disappears after its hide delay.
- Repeated events pay nothing more, even after going to the menu and back.